The download progress callback in the Apple REST service stores its value in a local called progressPercentage, even though the value is a fraction from 0 to 1 (25 of 100 bytes gives 0.25). Readers and handler implementers may scale it wrongly. Rename it so the name matches what it holds.

The callback computes totalBytesWritten divided by totalBytesExpectedToWrite as a double and passes it as the first argument to downloadEntry.DownloadProgressHandler.HandleDownloadProgress. The comment above it already says this is a fraction, not a percentage, and that double division does not throw on a zero total. The variable name progressPercentage contradicts that. Someone reading the call site could assume a 0–100 range and multiply or divide by 100 in a handler. I'm renaming the local to progressFraction and leaving the computation and argument order as they are. Behaviour stays the same, including what a zero expected total produces.

I'm not adding any scaling to turn the value into a real percentage. That would change what every handler receives. The parameter name on the HandleDownloadProgress interface and its implementations probably has the same mismatch, so it needs a look too. A test can pin down that 25 of 100 bytes reports 0.25.